The SQL builder in TeltaZo refers to PcitureOptions and PcitureStack. These are misspellings of "Picture". The same misspelling turns up across the project, for example PcitureSettings, PcitureTree, PcitureConverter, PcitureProvider and PcitureInfo. The names should read "Picture" everywhere, so the code is easier to read and search and stays consistent.

The branch chain that picks the SQL starts from AspectInfo.categoryAvailable. It then tests a series of InsertCommand results for null. Two of its branches call ToSql on the misspelled PcitureOptions and PcitureStack. The typo is not only in this file. Other places use PcitureSettings, PcitureTree, PcitureConverter, PcitureProvider and PcitureInfo through BaseLibNet2020 or directly. So the fix is a rename across the project, not a local alias. In this file I only change the two identifiers inside those branches. The conditions and the order of the branches stay exactly as they are.

The rename has to land together with the renamed declarations in the other files. Otherwise the references will not resolve. I still need to look for any other "Pcitu" occurrences, including in reflection or string lookups, which the compiler would not catch. Behaviour should not change. A test should pin down that each branch still produces the same SQL string as before.